The picture tests repeat the same boilerplate in many places. Every test that touches the program's FBPrintScreen or FBPicturesCopy folder rebuilds the path from appPath by hand. Two tests each carry their own copy of the code that shows the loader modally and closes it after 15 seconds. The helper that fills in and saves frmAddPics has its own hand-written timer loop, even though other test classes now share one way to act on a modal window once it appears. I want these tests tidied so each of these patterns is written once, and the tests' behaviour must stay exactly as it is today.

Today PictureTests spells out Path.Combine(appPath.Replace("\", "/"), "FBPrintScreen") in several tests, and the same for "FBPicturesCopy". Two loader tests each build a loader, start a 15000 ms Timer that closes it, call ShowDialog, stop the timer and keep the loader. SaveDetailsWhenAsked starts a 500 ms timer. On each tick it scans Application.OpenForms for a visible frmAddPics, stops itself, sets txtTitle and invokes BtnSavePictures_Click, and the function returns the timer. That is a lot of duplicated, slightly differing code for things the tests do again and again.

For the folders I add a small private function that takes a folder name and returns the path beside the exe, built the same way as now, with the backslash replacement kept. Every call site then reads AppFolder("FBPrintScreen") or AppFolder("FBPicturesCopy"). The FBPicturesCopy assertion that checks a saved picture's copy combines AppFolder("FBPicturesCopy") with the file name, which gives the same path as the old three-part Combine. I keep this helper private to this class because only these tests use these folders. I could move it into TestDb, but that is not needed for this cleanup.

For the loader I add ShownLoader. It builds the loader, arms the 15-second close timer, shows it modally, stops the timer and returns the loader. That way each caller still decides what to assert and when to dispose. One test disposes right after the call. The other reads DragPic globals afterwards, so the helper must not dispose the loader itself. The timeout and the close-on-tick behaviour stay the same. The tests set up FormFocusLoader and the other flags before calling, exactly as before.

For SaveDetailsWhenAsked, TestDb is gaining WhenShown(Of T), which FamilyTests and FrmUserInfTests now use for the same watch-then-act pattern. It polls every 300 ms for a visible form of type T, stops once it finds one, runs the action on it and returns the Timer. The function's contract stays the same: it still returns a Timer, which callers stop after the modal call comes back. So SaveDetailsWhenAsked just returns WhenShown(Of frmAddPics) with a lambda that sets the title and invokes the save handler. The typed lambda parameter also removes the CType cast. The poll interval drops from 500 to 300 ms. That only makes the test react sooner, and the action still runs once because the watch stops before acting.

One edge case to keep in mind: the old loop stopped at the first visible frmAddPics. WhenShown takes the first visible one via FirstOrDefault, so the result is the same when only one is open. Another is ordering. The timer must be started before the modal call, which WhenShown does by starting before it returns, as the old code did. The other timers in the file, such as the one around Button2_Click, and the tests that need other flows are left alone for now.

No new test is needed. This is a pure refactor, and the existing picture tests are the check. CardScreenshotIsSavedInPrintScreenFolder, the shrink-copy test, CopyOriginalsCountsNoErrorForCopiedPicture, the drop-save test that asserts the 1024×768 size and the FBPicturesCopy copy, the DragPic loader test, and the frmAddPics save flow should all pass unchanged. That confirms the paths, the loader timeout and the modal save still behave the same.